Three problems in the database layer need fixing. First, the plant overview fails to load once a plant has more than one conversion entry in the diary. Second, adding a mixed batch of seeds labels them with the wrong type: the regular and auto seeds do not come out in the numbers that were entered. Third, a destruction that is booked without a visible diary entry still marks the plants as destroyed. That marking should happen only for a real, visible destruction. All three matter because they corrupt what users see and what is stored.

The overview query in SqlÜbersichtPflanzen works out a `steck` flag for each plant. It asks whether a diary entry with action Umwandlung exists for that plant's code, and it does this with a scalar subquery compared against IS NULL. That works while at most one such entry exists. When a plant collects two or more, the subquery returns several rows. The database then probably rejects the statement, and the whole overview stops loading, not just one row. The cheapest fix that keeps the rest of this long statement unchanged is to cap that subquery with LIMIT 1. The IS NULL test only cares whether any row exists, so capping it changes no result. I could rewrite it as EXISTS, but that would mean restructuring the CASE, and I would rather not touch the other columns of a query this dense. The `letztes` subquery already uses LIMIT 1, so this matches how the statement handles the same problem elsewhere.

In the seed creation loop, one index `i` runs over all new seeds, and an if/else chain picks the type. The first branch assigns SamenArtFeminin; its condition is probably a check against anzSamenF. The next two branches compare `i` against anzSamenR and anzSamenA on their own, as if each type started counting from zero. Take a batch with feminized seeds first. By the time `i` passes anzSamenF, the comparison with anzSamenR alone is often already false, so regular seeds get skipped or cut short and the later types shift. The thresholds have to be cumulative: feminized up to anzSamenF, regular up to anzSamenF + anzSamenR, and auto up to the sum of all three. I keep the single loop and only fix the bounds. Splitting it into three loops would touch more code for no gain.

Edge cases for the seeds: if a count is zero, its range is empty and the cumulative bounds still line up. For example, zero regular seeds means the second bound equals the first, and no seed lands in that branch. What the final else branch does after auto still needs a look, to make sure it only catches indices beyond all three counts.

For destruction, the method currently sets `vernichtet = 2` for every code in the list. It does this before calling HinzuTagebuch with anzeigenTagebuch, whatever that flag says. A hidden destruction booking is probably used as an internal bookkeeping step and not as a real destruction. Flagging those plants as destroyed removes them from normal use by mistake. I will make the UPDATE depend on anzeigenTagebuch and still write the diary entry in both cases, so the record is kept.

Other places change alongside this. AbschlussVernichtung in the action page now calls Kontrolle with different arguments. The action page also gains tab setups for Ernte and Trocknung. I still need to check which argument of DB.Vernichtung feeds anzeigenTagebuch, so that the user-driven destruction path really passes true and keeps setting the flag. I also need to find every internal caller that passes false and confirm none of them relied on the flag being set.

Tests should cover three things. First, the overview must load for a plant with two Umwandlung entries and still report `steck` correctly. Second, a batch with counts such as two feminized, three regular and one auto must produce exactly that sequence and those totals, including batches where one count is zero. Third, a destruction with anzeigenTagebuch false must leave `vernichtet` unchanged while still adding the diary entry, and with true it must set `vernichtet` to 2.